The WelreTro integration no longer compiles against the current Webfeel library. It still expects `Enums` as a namespace and uses the old `Financiador` role, so the cobertura external-ID lookup for an empresa is broken. It needs to build and resolve the coverage's external ID again.

Right now this file imports `Zenmevo.Webfeel.Models.Enums` as a namespace. The updated Webfeel library probably exposes `Enums` as a class in `Zenmevo.Webfeel.Models`, which is why the sibling files move to `using static Zenmevo.Webfeel.Models.Enums` and the other WelreTro file adds `using Zenmevo.Webfeel`. I'll do the same here so `Roles` resolves unqualified. The cobertura lookup calls `entityRelationIO.GetExternalIDs` with `Roles.Financiador` and the `(Roles.Empresa, Roles.Financiador)` key into `RoleValuesRelationTypes`. The other WelreTro file swaps `Financiador` for `Cobertura` in its `GetRelationType` call, so I'll mirror that. I'll change both the role list and the dictionary key. If only one moves, it either won't compile or will query a mismatched relation type.

I'm not adding any fallback for a missing external ID. The existing comment already says that when the insurer has no numeric ID for the empresa, cobertura_id keeps its default, and that behavior should stay. I still need to check that `RoleValuesRelationTypes` actually has an `(Empresa, Cobertura)` entry. A missing key would throw `KeyNotFoundException` at runtime, not fail at compile time. A test should pin down that an empresa–cobertura relation with an external ID returns that ID, and that the default value stays when no ID exists.